The arena UI classes carry misspelled and vague field names: _comsumeImage, _exChangeArticle, _descriableText, _endDescriableText, _Layout, and a local _money that looks like a field. The result view also hard-codes the streak size 7 in its "x/7" text even though a slot-count constant already exists. These names make the code harder to search and read, and the repeated literal can drift from the real slot count. I want consistent, correctly spelled names across the arena views and the streak text tied to the one count, with no change in behaviour.

In the consume-article dialog, the field holding the cost icon is named _comsumeImage and the exchange cost is _exChangeArticle. Both are misspellings that break a search for "consume" or "exchange". In the money branch of OnEnter, a local is named _money with the field prefix, so it reads like class state when it is only scoped to that block. The behaviour is correct; only the naming is off. I'll rename to _consumeImage, _exchangeArticle and a plain local money. That keeps the existing logic intact: the int casts of the amounts and the SetSprite calls stay as they are.

The sibling views share the same problems. ArenaResultView and ArenaQuitView use "Descriable" where "Description" is meant, and ArenaChooseView has _Layout, which says nothing about its contents. That object is the parent the opponent item copies are instantiated into, so _opponentLayout fits. In the result view, a local named str that holds the season countdown becomes countdown. These are all private fields or locals, so the renames stay inside each class. The one caveat is serialization: if any of these were inspector-serialized, a rename would drop their values. They are all assigned from uiComponents in the init code, though, so I think renaming is safe in that sense. I'll check anyway.

The more substantive part is in ArenaResultView. _winItemCount is 7, and its doc comment warns that the "/7" text assumes the same count. The streak-wrap fallback (curWinCount == 0 becomes 7) and both _winCountText format calls use the literal 7. I could leave the comment as a reminder, but that only documents the coupling instead of removing it. Using _winItemCount in those three places makes the comment's caveat obsolete, so I'll shorten the comment to say only that the row always has this many slots. I'm deliberately not making the count data-driven, since the slot list is built around a fixed size.

Output should be identical, so tests reduce to checking that nothing changed. In the consume dialog, both the article and the money branches should still show the same icon, name and amounts. In the result view, a streak count of zero should still display as full, "7/7", and partial streaks should still show n/7. The choose view should still place opponent copies under the same layout object, in list order.